The door export has three problems. The conditional formatting on the door-direction column (O) does not cover every door row of the generated sheet, so some doors lose their colouring. When I create a new table, the file should be written under the name I pick in the save dialog, not the name pre-filled in the text box. The finish column should follow each host wall's thickest layer. A wall whose thickest layer has neither concrete nor a material should show an empty finish. Both problems produce sheets that look right but carry wrong or missing information.

The export test already checks which rows the host walls and links land on, and that rows 2 and 4 have the same height. It says nothing about the conditional formats on column O. The formatting code builds its target range from the row after the first data row down to `_Sheet.Range(column + _nbLignes)`. That is an absolute row number, not an offset from `premiereLigneExcel`, so the range probably stops short of the last door rows. I'm moving that bound so it counts from `premiereLigneExcel`, rather than padding `_nbLignes`, which would only hide the off-by-offset. For each of rows 1 to 5, the test should count the conditional formats whose ranges contain cell O of that row. The header gets none and every door row gets the same two. That pins both ends of the range, and it fails if formats spill onto the header or miss the last row.

For the created table, I still need to check how the dialog flow picks the path. The case to pin is a `tb_fichierNouveau` that holds one path while the save dialog returns another. I'll drive it with `ExportDerriereLeControle`. Any window that isn't the `InterfaceExport` gets `Fenetres.ChoisitFichier` with the chosen path. On the export form I turn off plan images and elevations to keep the run light, then click `bt_creer`. The proposed file must not exist afterwards, and the rows must be read from the chosen one.

For the finish column (index 9), I change the model JSON so every layer whose material is 12 gets -1 instead, which gives a wall whose thickest layer has no material. The expected values for the rows whose model column is "Portes.rvt" are empty, "Béton armé", empty. The wall without concrete and without a material must yield an empty string rather than a stale or neighbouring value.

The other changes touch import. Duplicate keys now keep the last row instead of throwing. Parameter bindings use `ReInsert`. Shared-parameter lines are matched on the tab-delimited name. Alignment is set on the cells rather than their style. Their tests live alongside, so this test file only needs the two export checks.